The reader connection and antenna setup code runs values through conversions they do not need. The timeout and the per-antenna transmit powers are passed through Convert.ToInt32, and the port is copied into a throwaway local before Connect. This noise suggests these settings arrive as strings or some other type, and it makes the code harder to trust and maintain. I want the code to use the configured values as they are, with exactly the same connection and antenna behaviour as today.

Today the connect routine copies readerPort into a local port and passes that to reader.Connect. It also sets reader.ConnectTimeout from Convert.ToInt32(readerTimeout). In the antenna loop, each of the four cases sets TxPowerInDbm from Convert.ToInt32(antennaN_power). These values are probably already int fields, so the conversions do nothing and only mislead the reader. I plan to assign readerTimeout and antenna1_power through antenna4_power directly and pass readerPort straight to Connect. No other file needs to change.

The one real risk is a silent change in value. If any of these fields were a double or decimal, Convert.ToInt32 would round it, and assigning it directly would behave differently. For ConnectTimeout, a non-integer source would fail to compile, so the compiler settles that case. TxPowerInDbm may be a floating-point property in the reader API. If so, a double antennaN_power would compile fine but would lose the rounding it gets today. I need to confirm the declared types of the antenna power fields before dropping the conversion. If they turn out to be int, a direct assignment gives the same value as before. I am leaving the Convert.ToBoolean calls on the activate flags and Convert.ToUInt16(i) alone. They are a separate question and this change does not touch them.

The check should pin down that behaviour is unchanged. With known configured values for port, timeout and each antenna's power and enable flag, the reader should get the same ConnectTimeout and the same port in Connect. Each antenna's TxPowerInDbm and IsEnabled should match what the current code produces. That can be done against a stubbed reader or by inspecting the settings object before it is applied.